In the creator settings panel, opening a model-reference item can crash with a null reference, because the visibility check for the "Base Model" category runs before its control exists. Also, "Use base model" gets reset to false for every item type; it should only be forced off for Hull, where the category is hidden.

The visibility delegate passed to BeginCategory("Base Model", ...) captures baseExtraElement. That field is only assigned after BeginCategory returns, yet the delegate calls baseExtraElement.SetValue(false) unconditionally on every evaluation. If the condition is evaluated before CreateEntry fills the field in, SetValue is called on null. The existing comment only warns against this timing rather than preventing it. The delegate also resets the control for every type, including the ones where the category is visible, which probably undoes whatever the user picks.

I could try to restructure things so the element exists before the category is registered. A smaller fix is to keep the delegate and make it tolerant. I use a null-conditional call, and I only reset the control when type is Hull, which is the one case where the category is hidden. The return value stays the same: type != CustomItemType.Hull. A test should pin down three things. Evaluating the condition before the element exists does not throw. For Hull the control reads false. For other types the user's choice survives repeated evaluations.